The comments in the config-data client library name other projects by bare numbers. Callers are "008, 017, 023 and 035", the store is hosted by "007", and the hosting helper is "037's WCFHosting". Those numbers mean nothing to someone reading the code, so a reader cannot tell which service listens on the ports and addresses the comments describe. Every such reference should use the real project name instead, and the sibling proxy and test files should match. Nothing the library does should change.

Today `LibManager` documents its constants and address building in terms of numbered projects. `DefaultTCPPort` (9094) is "the port 007 hosts its contracts" on. `DefaultHttpsPort` (9060) is "037's WCFHosting default". `BaseName` "ConfigDatastore" is the name 007 hosts under. The summaries of `GetAddress` and `CreateBinding` repeat the same numbers, and the file header lists the callers as 008, 017, 023 and 035. The values and logic are fine. The problem is only that the numbers are opaque labels, so a maintainer has to find out separately which service and shared library they stand for.

I'll replace each number with the name of the project it refers to. The store host becomes ConfigDataStoreService, and the hosting helper becomes IpPbxCDSSharedServiceLib's WCFHosting. The callers become ZenmeDor, ConfigurationTasks, IpPbxConfig and DirectoryHelper. In the proxy file, "011's" contracts become RenviLix's. I'd rather not add a separate legend that maps numbers to names, because that keeps the indirection and can drift out of date; naming the project directly at each spot reads on its own. The code stays as it is: the constants, the net.tcp and https address formats and the binding are untouched. Only the comments and doc summaries change.

The same numeric references probably appear in other files of the library and its tests. The `Hosted<TImpl, TContract>` store double's summary is one, and the proxy header is another. So I need to search the whole solution for the remaining bare numbers and use the same names everywhere, so that one project isn't called two different things. No test can check a comment, so the point to verify is that behaviour is unchanged: the existing client tests should pass as they are. New tests that host the setup and login facades through WCFHosting under "ConfigDatastore" can describe the store by its name from the start.